The PositiveScalar type definition in the models repository data provider still points at the old Prisarix namespace for its value type and default value. The shared units and value-object library now lives under Galmeria, so this definition must reference it there, or it won't build or resolve correctly.

PositiveScalarTypeDefinition reports its ValueType as Prisarix.Common.InternationalSystemOfUnits.PositiveScalar. Its CreateField builds a DataField of that type, seeded through the Prisarix ValueObjectsAccess.PositiveScalar.CreateOrThrow(1). Those types now sit under Galmeria.Common, and the sibling definitions (Speed, Voltage, Pressure, VolumetricFlow, PrincipalAngle) are moving the same way. Leaving this one on Prisarix would break the build, or make ValueType disagree with what the converters and registry expect.

I keep the fully qualified names rather than adding a using. The file already spells them out, probably to avoid clashing with a local PositiveScalar name, such as the Strings.PositiveScalar resource. Only the root namespace segment changes. The default of 1 and the CreateOrThrow call stay the same. A test should check that ValueType equals the Galmeria PositiveScalar type and that CreateField yields a field holding 1. The DtoPositiveScalarConverter still needs a look to confirm it targets the same namespace.